The hidden-object test suites each define their own way to read the HUD's message line, and the helpers drift apart. The find-and-seek and category find-and-seek tests carry identical copies, while the match-pairs tests use the same name for something else: the text on the pairs panel. Separately, the find-and-seek tests disagree on how an object's name appears in the list. One assertion drops the prefix and turns underscores into spaces, but others only drop the prefix, so they break for multi-word names. The tests should share one reading of the message line and one rule for list names.

Right now `FindAndSeekTests` and `CategoryFindAndSeekTests` each have a private static `Message()` that reads `Hud.specialMessage`'s `TextMesh` text. The bodies are identical. `MatchPairsTests` also has a `Message()`, but it reads the `TextMesh` under the `MatchPairHUD` in `Hud.minigameMount`, which is a different thing under the same name. I'll move the special-message reader into the base `HiddenObjectTest` as a protected static, next to the other shared helpers, and delete the two copies. If I left the match-pairs helper named `Message()`, it would hide the inherited one and keep the ambiguity, probably with a compiler warning as well. So I'll rename it `PanelMessage()` and update each of its call sites in that class. Its assertions, such as "2 Related Pairs To Find." and "Collect The WIRE HANGER", keep their expected strings.

The second problem is in `FindAndSeekTests`. The first test checks that `Shown()[0]` is "old key" for `fs_old_key`, and it builds the expected list with `Substring(3).Replace('_', ' ')`. So labels show names without the prefix and with spaces. But the check on the label that takes the freed place uses only `chosen[6].Substring(3)`, and so does the relaunch test's expected list. Those pass only when the chosen names happen to have no underscore after the prefix. Because the choice seems to vary, this is probably a flaky failure rather than a constant one.

The freed `Message()` slot in that class becomes a small `Display(string)` helper. I can pass it directly as a method group to `Select`, and all three comparisons will use it, so the rule lives in one place. The padding of empty strings in the relaunch comparison stays as it is. After this, the tests should assert the same label text that the first test already pins for "old key", for any chosen object. The message assertions should also read the HUD line through the shared helper, while the pairs panel is read separately.